Several colour fields on the shared UI helper class 쯨 have unreadable names, so callers such as the fold header in iduLayoutSection cannot tell which colour they are using. The sidebar, note and success colours should get descriptive names, and every use across the shell should be updated so that the colours and the behaviour stay exactly the same.

The helper class 쯨 holds static SKColor fields for the sidebar background, its gradient start and end, the sidebar text, and notice, note, error, warning and success colours. Several of these have unclear names such as 쮢, 쮹, dqf, 찀, 쮩 and dqa. In iduLayoutSection, the fold button sets its hover and pressed backgrounds from 쮢 with alpha 16 and 32, and uses 쮢 for all three foreground states. The caption text uses 쮢 as well. Nothing is broken, but a reader has to look up the declaration to learn that 쮢 is DimGray, the note colour. I'll rename the fields to SidebarBack, SidebarGradientStart, SidebarGradientEnd, SidebarText, NoteColor and SuccessColor. I'll leave 쯣, 쯦 and 쯬 alone for now.

A pure rename keeps the values the same, so the fold header still draws DimGray with the same alphas. The compiler will flag every reference I miss. These include the sidebar setup, the license button fallback colour, ImportPage's unknown-card line, VersionPage's text lines, DownloadFilePage's signature record, and the AddLabelValue-style helper inside 쯨 itself. I'll search the rest of the project for the old names to be sure. No test should need to change. If there is a rendering or snapshot test, it should show identical colours before and after.